The version-check test helper can't find the app's configuration file. It looks for it under a name that doesn't match the file the app build actually places in the test output folder. Because of that, the check fails before it runs. The helper should read the app's real config so the check can proceed.

`Check` builds a temporary config for a separate AppDomain. It reads the app's config from `AppDomain.CurrentDomain.BaseDirectory` and swaps the hard-coded `http://localhost:8731/TormevoServices/` address for `dataServicesAddress`. It then creates the "version-check" domain with that temp file as `ConfigurationFile`. The path it reads is `Tormevo.Clinic.App.dll.config`. The app is probably an executable, so its build output ships `Tormevo.Clinic.App.exe.config`. `File.ReadAllText` on the dll-named path then throws before any domain is created.

The fix is to point the path at `Tormevo.Clinic.App.exe.config`. I'm not renaming the file in the build, because the app itself loads the exe-named config at runtime. The replacement still depends on the config containing that exact localhost address, so I should confirm it's still there. A test should pin down that `Check` finds the config and that the new domain sees the substituted address.